The printed key card does not reliably show its text. The instruction lines and the final line, the label followed by the key, can come out cut off or broken across lines. Each line should print in full so the user can read the key and its label together.

The print routine draws each instruction string, then the ID_PRINTKEY6 label joined with Key, into the rectangle R, moving R down after each line. Given a RectangleF, DrawString wraps text to R's width and clips anything outside R's bounds. So a line longer than R is wide, or one that wraps past R's height, probably loses words or gets split. That would separate the label from the key. I want each string drawn as one unwrapped, unclipped line starting at the same spot. Passing R.Location does that, and R keeps its current role of tracking the vertical position through the Offset calls. Resizing R or passing a StringFormat with no-wrap and no-clip flags would also work, but each means guessing sizes or adding flags. The tradeoff is that a very long string now runs toward the page edge instead of wrapping.

A test should print the key page to PDF and check two things. The extracted text must contain the ID_PRINTKEY6 label immediately followed by the key, unbroken. It must also contain text from the first instruction line, such as the first word of ID_PRINTKEY1.